The wall-creation code in PuzzleWallList names its local variable `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour. Readers can't easily tell whether a line touches the new wall or the wall list's own object, and a later edit could easily hit the wrong one. Give these locals clear names, without changing how walls are placed or rotated.

In CreateVerticalWall and CreateHorizontalWall, the instantiated prefab (warpbarPrefab when teleportable, otherwise wallPrefab) goes into a local called `gameObject`. Because PuzzleWallList is a MonoBehaviour, that name shadows the component's own `gameObject` property for the rest of each method. The code works today only because every reference after the declaration is meant to mean the new wall. If someone later adds a line meant for the list's own object, it will silently act on the wall. Renaming the local to `wall` removes the ambiguity and says what the object is. I'm keeping `Object.Instantiate`, the SetParent(parent, false) call, the localPosition math including the z of 5000 minus one for teleportable walls, and the 90° rotation for horizontal walls exactly as they are. This is a pure rename.

The same vague-naming problem shows up elsewhere. For example, RainbowLineEffect keeps its distance-based scale in a variable called `a`, which should become `scale`. Other files may get similar renames, and each needs a look to confirm it stays local and changes no behaviour. No new tests are needed for the rename itself. The regression worth pinning down is that walls still land at the same local positions and rotations, with warp bars sitting one unit in front of normal walls.